Several customs and ELS document types still get no version table in the default build: DecisionMoveFreeWHGoods, ExcisePaymentApplication, NonExportNoticeFreeWHGoods, NonPayExciseAct and PermitCloseSTZ. Their builders in LorvaVelCustomsDocs are compiled out behind ALBMODEL_ALL_DOCS with the note "класс документа пока не собирается". As a result, looking up these documents by format version finds no class, and they cannot be handled. The version tables for document classes that now build should be part of the normal build. Documents whose classes still do not build should stay excluded.

Right now each of these builders sits inside its own `#if ALBMODEL_ALL_DOCS` block. The comment on each block says the document class is not built yet and points to AlbModel.csproj. Each builder fills a ConcurrentDictionary<Version, Type> with nine keys that all point to one class. DecisionMoveFreeWHGoods maps to DecisionMoveFreeWHGoodsType_225. ExcisePaymentApplication runs from 5.18.0 to 5.26.0 and maps to ExcisePaymentApplicationType_35. The others map to NonExportNoticeFreeWHGoodsType_34, NonPayExciseActType_134 and PermitCloseSTZType_187. Without the symbol, none of these methods exist, so those documents have no version map.

The guard was only there because the referenced types would not compile. Those classes are probably part of the project build now, but I still need to check AlbModel.csproj to confirm each one. The fix is to drop the guard on exactly these builders. I will not define ALBMODEL_ALL_DOCS for the whole project, even though the repeated comment makes that look like the obvious switch. Turning it on would also pull in ExportNoticeFreeWHGoods, NotifRefuseCloseSTZ, PermitProcessingGoodsSTZ and other builders whose classes apparently still do not build, and the project would stop compiling.

The edit needs care with the directives. Several guarded methods sit next to each other. Where an `#endif` is followed directly by another `#if`, I need to remove both sides cleanly. The guards that stay around ExportNoticeFreeWHGoods, NotifRefuseCloseSTZ and PermitProcessingGoodsSTZ must still open and close correctly. An unbalanced directive would either fail the build or quietly hide a neighbouring method. NonExportNoticeFreeWHGoods deserves a close look. It becomes active while ExportNoticeFreeWHGoods stays excluded, even though both types share the suffix _34. Their tables have to stay separate.

The same kind of unguarding is needed in the sibling partial files. This covers TDSolution, MinPromLicence, RailwayBillFinn, DTSout, RepresApplicChange, AutoBill, GoodSearchResponse, ReturnExpressCargoDeclaration and the others. Going the other way, some code references classes that are not built, such as AIRSHOPWB_TABLE_78 and the partial-class stubs whose main files are excluded. That code needs to be placed under the guard so the build stays clean. I also need to check where these builders are registered against document names. If the registration entries are guarded too, the methods would compile but never be called.

A test should look up each newly enabled document at one of its listed versions and get the expected class. For example, DecisionMoveFreeWHGoods at 5.26.0 should give DecisionMoveFreeWHGoodsType_225. ExcisePaymentApplication should have exactly its nine keys, starting at 5.18.0, and a version before that should find nothing. The test should also check that the NonExportNoticeFreeWHGoods type is not the export notice type. Finally, a plain build without ALBMODEL_ALL_DOCS should still compile, which shows that the remaining guarded builders stay excluded.